The skin-loading code that applies a window region to the form and to the video picture box wraps each window handle in a HandleRef, then immediately reads the raw handle back out of it. This is noise that suggests a lifetime guarantee it does not provide. Simplify it so the intent is clear, with no change in behaviour.

In both region-loading blocks the code builds a HandleRef, first around the form's Handle and then around pictureBox1.Handle. It uses it only to pull out .Handle and pass that to SetWindowRgn. HandleRef keeps its wrapper object alive only when the HandleRef itself is what gets marshalled to native code. Passing its raw IntPtr to SetWindowRgn throws that away, so the wrapper adds nothing over reading Handle directly. Worse, it implies to a reader that some keep-alive is in effect. I'll pass Handle and pictureBox1.Handle straight to SetWindowRgn and drop the local.

I considered going the other way and changing the SetWindowRgn declaration to take a HandleRef. But the form and the picture box are live members of the form for the whole call, so there is nothing to keep alive, and changing the declaration would mean checking its other callers. The region handling stays exactly as it is: ExtCreateRegion, GetRgnBox into r, sizing pictureBox1 from r.right and r.bottom, and not deleting hrgn once the window owns it. There is nothing new to test beyond checking that skinned windows still take their region shape.